Several test classes each keep their own private copy of the same "main menu is up" check, and some also keep their own gamepad-press helper. The copies can drift apart. The tests should share one definition of each, so that what "menu is up" means stays the same everywhere.

Today MenuScreensTests defines its own static MenuUp. It checks that the Menu instance exists, InitFinished is set, MainPage is active in the hierarchy, and GameManager's LoadingScreen is not active. The same line is repeated in at least two other test classes. A Pad helper for gamepad buttons is also repeated, in two variants, one taking a frames count and one not. Any change to what counts as "menu ready" would have to be made in every copy.

I'm putting MenuUp and the frames-taking Pad on GameHost as public statics. Most test files already import GameHost with using static, so the call sites stay as they are. This file does not import it yet, so I add using static Game.Tests.GameHost and drop the local MenuUp. The other files lose their copies and their now-unused InputSystem usings. The shared Pad defaults to frames = 2, which matches the old two-frame behaviour. The shared MenuUp fully qualifies DeckBuildingGame.GameManager, because GameHost may not import that namespace. It also relies on a Menu accessor being reachable from GameHost, which I still need to confirm. The existing menu tests should pass unchanged. They already exercise MenuUp through their RunUntil waits.